The logic that turns a culture into a two-letter country code, falling back to the current region for neutral or custom cultures, is written out twice: in the user context helper's Country property and in a reasoner. Keeping two copies risks the fallback drifting apart. Expose the mapping once so both places share it.

Right now the Country getter builds a RegionInfo from CultureInfo.Name. If that throws ArgumentException, which happens for a neutral culture or one with no region, it uses RegionInfo.CurrentRegion and caches TwoLetterISORegionName in _country. The reasoner does the same try/catch inline for new CultureInfo(cultureName). I'll pull this into a public static method on the helper that takes a CultureInfo and returns the two-letter code. The getter keeps its lazy caching and calls the method. The reasoner calls it as UserContextHelper.GetCountry. A static method is better than an instance one because the reasoner only has a culture name and no helper instance.

Behaviour should not change for a valid cultureName. ArgumentException is still the only exception the method catches. An invalid cultureName now throws from the CultureInfo constructor before the call, so it reaches the reasoner's own outer catch rather than the ArgumentException catch that used to cover it, since CultureNotFoundException derives from ArgumentException. Tests should check that a specific culture such as "en-GB" gives "GB", and that a neutral culture such as "en" gives the current region's code.